Store check plans fail when no room list is passed. Creating a plan with a null roomIds throws instead of simply binding no rooms. Updating a plan with a null roomIds also throws, when it should keep the rooms already bound. In addition, updating a periodic (OnTime) plan skips the checks that creation applies, so a plan can be saved with an empty cron or with no period. Updates should enforce the same rules as creation.

Today the create path calls roomIds.ForEach directly, and a comment even says roomIds must not be null. A caller that leaves the list out therefore gets a NullReferenceException. On create, the sensible meaning of "no list" is "no rooms," so I use a null-conditional ForEach there. The update path has the same problem in two places. It first calls Items.RemoveAll with roomIds.Contains, then calls ForEach. For an update, "no list" should mean "leave the rooms alone," not "remove them all." So before the removal step I replace a null roomIds with the plan's current room ids. That way RemoveAll removes nothing, and AddItem skips rooms that are already bound. I prefer this over branching around both calls because the rest of the flow stays the same.

The update also assigns Name, Cron and the other fields without checking the OnTime rules. I add those checks right after the existing name check and before any field is changed, so a rejected update leaves the entity untouched. When periodDay and periodHour are both zero or less, it throws SparePartManagement:00004. When cron is empty, it throws SparePartManagement:00003. Tests should cover four cases: create with null rooms binds nothing, update with null rooms keeps the bound rooms, and an OnTime update with an empty cron or with no period is rejected without changing the plan.